The spreadsheet forms and commands code still uses the old DevExpress.SyvoRia namespace and the SyvoRiaLocalizer and SyvoRiaStringId names. The rest of the product uses the XtraSpreadsheet naming. Move this code to DevExpress.XtraSpreadsheet so that it is consistent and the references resolve.

This edit-rule dialog model sits in DevExpress.SyvoRia.Forms. It imports the SyvoRia Localization and Model namespaces, and its FormTitle override gets its text from SyvoRiaLocalizer using SyvoRiaStringId.EditConditionalFormattingRuleForm_FormTitle. The same pattern runs through the related files: the number-format generators, the currency "None" option, the rule-list shared state and the select-specific-ranges command. The product naming is DevExpress.XtraSpreadsheet, so each of these files has to move together. If one file stays behind, its namespace and type references probably stop matching its neighbours.

The change is a pure rename: the namespace, the using directives, the localizer class and the string-id enum. String ids such as EditConditionalFormattingRuleForm_FormTitle, Msg_NoCellsWereFound and the MenuCmd_FormatNumber* ids keep their member names. Behaviour such as IsNewRuleViewModel and CreatedFromManager stays the same. The localizer and string-id types themselves probably need the same rename elsewhere, and that still needs a look. A build, plus a check that FormTitle returns the same localized text, is enough to confirm the rename.